When a schedule command in the command list is edited and the edit is confirmed, it jumps to a different spot in the list: it lands after whatever is currently selected instead of staying where it was. Users who edit a command expect the list order to stay unchanged and the edited entry to remain selected. The duplicate warning should still appear after an edit.

For all three edit dialogs, the OK handling currently removes the command from mCommandList and hands it back to AddCommand(command, command). The old comment says this is done so the duplicate check runs again, but AddCommand also puts the object after the current selection. So the order changes as a side effect of editing. The dialog has already changed the command object in place, which means nothing needs to be taken out and put back.

I plan to leave the list alone. Instead I call CheckIfCanBeAdded(command, command) directly for the duplicate warning, then RefreshList() so the display shows the edited values, and then set listBox.SelectedItem back to the command. The new comment says the check "only warns," so I am not using its result to block anything. That matches the idea that an in-place edit can't be undone at that point anyway. I should confirm that CheckIfCanBeAdded really just warns and doesn't change the list, and that passing the command as both arguments stops it from counting itself as a duplicate. OnBeforeNodeEdited and OnAfterNodeEdited still wrap the update. A test should edit a command in the middle of the list while another command is selected. It should then check that the order is unchanged, the edited command is selected, and an edit that creates a duplicate still warns.